On the pet selection screen, the chosen slot can show the wrong unlock state. For example, a slot holding an owned pet still shows the unlock button because the check looks at something other than the pet in that slot. An empty slot (pet ID 0) also gets a name sprite that does not exist, and selecting it fails when the ID is read back. Each slot should reflect its own pet's state, and empty slots should be selectable without errors.

Right now the name sprite is always set to "UI_PetName_" plus PetID, so an empty slot with PetID 0 ends up as "UI_PetName_0". Both the slot-choosing path and the click handler then recover the pet ID by stripping that prefix and calling int.Parse. After that, the level check calls SaveDataManager.getPetLevel(CurrentChosenID). But CurrentChosenID is the button number (chosenButtonNum), not the pet ID. So the unlock button's visibility depends on whatever pet happens to share the slot's index, not on the pet actually in the slot. The fix is to pass CurrentChosenPetID, which is already parsed from the sprite a line earlier.

For empty slots, I'll have the sprite name be string.Empty when PetID is 0. This avoids pointing at a sprite that probably doesn't exist in the atlas. Both parse sites then need to map an empty sprite name back to 0 before stripping the prefix, since removing the prefix from an empty name would throw. I'm reusing the sprite name as the carrier of the ID to stay consistent with how the screen already works, rather than adding a parallel field. Separately, UIManager's close path should drop the destroyed view from _ViewList so that reopening the screen rebuilds it fresh. A test should assign pet 5 (owned at level 3) to slot 2, leave the screen and come back, and then assert that getPetIDInPos(2) is 5 and BtnUnlock is inactive.